Several identifiers in the codebase are misspelled, for example the local durability variable in the gather interaction loop. The misspellings make the code harder to read and search. They should be corrected so the names read properly, with no change to how anything behaves.

In this gather interaction, the local that holds the target's DurabilityComponent is spelled "durablity". It is read in the do-loop: when its Durability is above zero, it is reduced by one and loot is rolled through RollAndInstantiateLoot; otherwise the else branch runs. The same misspelling occurs in a sibling harvest interaction. Similar typos exist elsewhere, such as "targertStack", "sDevicenfo" and "charactorInstanceComp". None of these affects behaviour, but they hurt grep and readability, so I'm fixing them together as one pure rename.

Each rename has to cover every use. That means the declaration, the Durability check and the ChangeDurability call in this loop. The name sDevicenfo is a public static field, so I still need to check for references in other files before renaming it. Logic stays exactly the same. No new test is needed beyond the project still compiling and the existing gather behaviour staying as it is.